The TDS master page sends users wherever the ToPage or FromPage query string value points, even to other sites. Redirects should only go to relative locations within the application. Any other value should fall back to the party selection page, so navigation stays inside the app.

After saving, when the page is not a popup, it calls Response.Redirect with Request.QueryString["ToPage"] whenever that value is non-null. btnSearch_Click does the same with FromPage. Nothing checks what the value holds, so an absolute address or a protocol-relative "//host" string is followed as is. Both spots already have a fallback to FrmSelectParty.aspx with FromPage=~/TDS/home.aspx. I'll route bad values there rather than add a new error path. A value is accepted only if Uri.IsWellFormedUriString with UriKind.Relative passes and it does not start with "//". I need that explicit check because a protocol-relative string can count as relative yet still point to another host.

Values like "~/TDS/home.aspx" should still pass, but I need to confirm that with this check. Other pages probably read these parameters the same way and need a look. Tests should cover: a null value, a valid "~/" path, an absolute http value, a "//" value and a malformed string. They should confirm that only the valid path is redirected to as given.